The ProstoPleer search engine no longer fits the shared web and hashing helpers the other engines now rely on. It should fetch its results the same way they do while still sending its XMLHttpRequest header and search-page referer, and keep producing the same download links, so ProstoPleer results keep appearing in searches.

Right now the engine sets `x-requested-with` and a `Referer` on its request `r`, then reads the body through `Http.GetString(r, Nothing)`. It builds each download link from the file id plus the lowercased MD5 hex of the id's ASCII bytes, using `ByteHasher.Md5`. The shared `Http` class now offers `GetString` only as (url, noCache, charset). The reader that takes a ready-made `HttpWebRequest` is `GetResponseText(request, charset)`. I can't switch to the url overload, because it builds a fresh request and would drop the custom headers this site needs. So I pass `r` to `GetResponseText`, still with a `Nothing` charset. That means the server's charset is used if it names one that can be loaded, and UTF-8 otherwise.

The hashing moves to `HashHelper.GetMD5Hash`. I still need to confirm it returns the hex digest of the bytes, as the old call did. I keep `.ToLower` on the result so the link format stays the same whatever case the helper uses. The chunk parsing stays as it is. A test should pin down that a known id produces exactly the expected lowercase MD5 suffix. It should also check that the request still carries both headers when it is read.